The first matrix parameter of CalculateLocalIslands is named as if callers should pass an already inverted matrix. That name misleads anyone reading the signature and invites passing the wrong transform. The name should say plainly which matrix is expected, so callers get correct local-space islands.

CalculateLocalIslands fetches the NavMesh triangulation, filters it by areaMask, and then hands the vertices to InverseTransform together with the matrix parameter. After that it merges duplicate vertices and builds TriangleIslands. The parameter is called inverseMatrix, but the helper it goes to is named InverseTransform, which probably applies the inverse of whatever matrix it gets. If so, the argument should be the object's local-to-world matrix, and "inverseMatrix" suggests the opposite. A caller who trusts the name and passes worldToLocalMatrix would have the inversion applied twice and get vertices in the wrong space. I still need to confirm this in InverseTransform's body.

I am renaming the parameter to localToWorld and leaving the logic alone. The other choice is to keep the name and change what is passed into InverseTransform. That would change behaviour for every existing caller, while a rename only fixes the contract as it reads. Callers that use named arguments will break at compile time, so I need to search the project for them and check what each call site actually passes. A useful test builds islands with a non-identity localToWorld, such as a translated and rotated object, and checks that the resulting vertices land in that object's local space.